The admin login test only checks that the protected area appears and that the password lands in session storage. If the admin page logs browser errors during a successful login, the test still passes. It should fail when the page reports errors, so regressions surface.

Right now LogInAsync calls LogIntoFacebook with an empty string and opens "/admin" through _site.OpenAsync. It then clicks #password, types the password and clicks #Login. Nothing collects what the page itself reports along the way. TheRightPasswordOpensTheProtectedArea waits for #Protected to be visible and #LoginArea hidden, then checks the AdminPassword in sessionStorage. A console error or a failed script during login therefore goes unnoticed.

I plan to let OpenAsync take an optional list that gathers the page's errors, and to pass it through LogInAsync as an optional parameter that defaults to null. That way the other callers, such as wrong-password tests, keep working unchanged. OpenAsync on Site still needs that overload, and I need to confirm how it hooks the page's console and error events. The test should assert the list is empty only after the Until wait, so errors raised while the protected area loads are captured too.